Many coin-change handlers across the UI and game modules take E_CoinType parameters named arg1, arg2 and arg3. Nothing says which integer is the old balance and which is the new one. Readers have to guess, and that invites mistakes. The handlers should instead use clear names for the coin type, the previous value and the new value, with no change in behaviour.

In this file, UpdateCoinNum receives (E_CoinType arg1, int arg2, int arg3). It checks arg1 against E_CoinType.Assets_BreakChance to decide whether to call UpdateNeedEnergy and UpdateBagUpdate. The XML doc has empty param entries for arg1 through arg3. Some handlers elsewhere already use lastValue and newValue for the two integers, so I can reuse that convention. It probably matches the intent of the coin-change event, though I should still check the event declaration to confirm the order is last then new. I'll name the first parameter coinType, which reads better than keeping arg1 as some of those handlers do.

This is purely a rename. Because the handlers are subscribed as delegates, parameter names don't affect binding, so behaviour stays identical. I'll update the doc param tags and the one use of arg1 in the condition. The same rename goes across every other handler with this signature, including the ones that already half-use the names. No new test is needed beyond a clean compile and existing coin-update behaviour.